The `Change()` method that rewrites file paths for channel links has misleading local names. The failure counter is called `errorok`, and the image rewrite unpacks its result into `backIsok`/`backImgurl`, which looks copied from a background-image branch. The code should be renamed so each variable says what it holds. Behaviour and the returned success and failure counts must stay exactly the same.

Right now `Change()` keeps two counters, `fileok` and `errorok`. It adds to them in the first path-rewrite branch and in the `item.Image` branch. It also adds the counts that `ChangeHtml` returns for `item.Comment`. At the end it calls `ChannelLinkServices.Update` and returns the pair. The name `errorok` reads as "errors OK", which says the opposite of what it holds: the number of failed rewrites. In the image branch, `backIsok` and `backImgurl` talk about a "back" image, but the field is `Image`. Anyone reading the code would go looking for a background property that this branch does not touch.

I'm doing a rename only. I'll use `errors`, plus `imageIsok` and `imageUrl`. I'll leave `fileok` and the `commentErrorok` destructured name alone to keep the change small. The return tuple keeps its order, (successes, failures), so callers are unaffected. Nearby BLL classes are getting the same treatment, with vague names like `cs`, `yes` and `trr` replaced, so the style stays consistent. Nothing observable changes. The existing behaviour should already be covered: the success and failure counts for links with a mix of convertible and failing images should come out the same as before.